Two property-grid editors, UIParameterEventEditor and UIAddDataAndDesignPointsEventEditor, load a fresh bitmap from embedded resources every time their value cell is painted, and they never release it. Because the grid repaints often, GDI handles and memory pile up. Each painted image should be freed once it has been drawn.

In both PaintValue overrides, a new Bitmap is built from the embedded "Resources.Images.Parameters.bmp" resource and stored in a local Image. It is drawn stretched over e.Bounds and then dropped without Dispose. Bitmap holds an unmanaged GDI+ handle, so each paint leaves a handle for the finalizer to clean up whenever it runs. A property grid calls PaintValue on every redraw, so the handles build up. The simplest fix is to wrap each bitmap in a using block so it is disposed right after DrawImage.

I could cache one static bitmap per editor, which would also avoid reloading the resource. But then I would have to decide who owns it and when it dies, and a using block keeps the change small and local. The unused Rectangle local stays where it is, just moved inside the block. Nothing outside these two methods needs to change. A test could paint each editor many times in a row and check that GDI object counts stay flat, and that the icon still fills e.Bounds.